The alarm event parser keeps its decoded fields in generically named locals, `shortValue` and `byteValue`, which say nothing about what they hold. Readers have to trace the byte layout to see which is the alarm code and which is the status. The locals should be named for their meaning, with parsing output unchanged.

Right now the parser reads two bytes with `BitConverter.ToUInt16` into `shortValue`. It casts that to short for `WelveViaAlarms.INSTANCE.GetAlarmDetails`, so values above 32767 become negative. It then reads one byte at `byteIndex` into `byteValue`, and any non-zero value maps to "Active". The names describe the storage type, not the field. That is why the nearby comments have to explain them. I am renaming them to `alarmCode` and `alarmStatus`. The types, the (short) cast, the `byteIndex++` advance and the "Inactive"/"Active" check all stay exactly as they are. I am not fixing the sign conversion here, because the lookup probably depends on it.

The same naming cleanup is going through sibling parsers, for example `logo` becoming `commSource` and `mode2Options` becoming `diagnosticModes`, so this file should match them. Both locals are used only in these few lines, so nothing else in the file needs to change. A test should confirm that a code above 32767 still resolves through the negative short. It should also confirm that status byte 0 reports "Inactive" and any other value reports "Active".